The waterfall model miscounts spectral lines when the line duration has to be raised to the minimum size, because a partial final line is dropped. Resetting the model also leaves old spectral lines behind. Both should be fixed so the display covers the whole time span and starts clean after a reset.

When _spectralLineTimeSpan falls below _minSpectralLineSize, the code clamps it to the minimum and computes _numLinesInSpectralModel by dividing TimeSpan.Ticks by the line ticks. It does that division as long integers and casts to double only afterwards. The fraction is already gone, so Math.Ceiling has nothing to round up, and a partial last line is lost. The comment even says so, and that behaviour is not what we want. I'll cast the numerator to double before dividing so Ceiling rounds a remainder up, and I'll change the comment to say a partial last line counts. Keeping Ceiling is better than adding a manual remainder check.

Separately, the reset path clears _rawDensityMap and _sweeps before calling OnWaterfallModelReset, but it leaves _spectralLines alone. That collection needs clearing there too, so stale lines don't survive. A test should cover a time span that is not an exact multiple of the minimum and expect the count rounded up, an exact multiple that stays unchanged, and an empty _spectralLines after reset. The else branch probably has its own line-count logic, and it still needs a look for the same truncation.